The preview-value validation for custom widget property views builds its localized error messages with bare `I18n(...)` calls. Those calls depend on whichever `I18n` happens to be in scope, so related changes elsewhere in the export code can make them ambiguous or point them at the wrong helper. I want every message in this validator to go explicitly through the project's `Localizations.I18n`. The texts, arguments and indentation of the messages must stay exactly as they are, so that existing translations and the errors users see do not change.

This file turns a JavaScript preview value into a properties view. It walks property groups, then properties, then nested object properties and captions. Whenever something has the wrong shape it adds a `LocalizableString` to `errorMessages` or returns `Result.Failure`. Messages of this kind include "- expected an object, but got {0}", "- property '{0}' must be an array" and "- object captions need to be of type string". Nested failures are wrapped with `PreviewValueHelpers.IndentLines`, and the index they report is still the position in the original script array. Every one of these messages is built with an unqualified `I18n(format, args...)`.

The weak point is that unqualified name. `I18n` resolves through whatever import the file has, probably a static import of the localization class. The export code around it is growing: new `QueryConstraint` records are arriving in the `Export.Util` namespace, and the security export code is also moving its `I18n` calls to `Localizations.I18n`. I am not sure exactly which symbol would collide or which import is going away. Either way, relying on an implicit `I18n` is fragile. A second `I18n` reachable from this file would make every call ambiguous or silently rebind it. Naming the owner at each call site removes that risk.

I could instead keep the bare calls and add a `using` alias, or leave the static import and hope nothing else named `I18n` appears. An alias only moves the ambiguity into the header, and it is a pattern the rest of the code doesn't seem to use. The security export code spells out `Localizations.I18n` at each call site, so doing the same here keeps the codebase consistent and makes every call read the same. In that security code, `I18nPlural` is still called bare. So I am not trying to remove every static import across the project; this file only ever uses the singular helper. Whether the static import in this file becomes unused afterwards still needs a look, and if it does I can drop it.

Behaviour must not shift at all. The format strings, including the leading "- ", the trailing period in "- property '{0}' must be an array." and the embedded "\n{1}" before indented nested errors, have to stay character for character, because they probably serve as translation keys. The arguments must stay in the same order too: the index, the indented inner message, the `PROPERTIES`, `PROPERTY_GROUPS`, `OBJECTS` and `CAPTIONS` constants, and `jsValue?.GetType().Name`, which can be null when the value itself is null. The ternary in the top-level group failure path and the concatenation of messages into one failure should keep working as before.

Beyond this file, I need to search the rest of the project for other bare `I18n` calls that would resolve the same way, and qualify them consistently. The security export code is one such place. The compiler is the first safety net here: any call I miss will either fail to compile or bind somewhere unexpected once the surrounding changes land.

For tests, I want to pin down that the produced error text is identical to before. A non-object top-level value should yield "- expected an object, but got …". A non-array `PROPERTIES` entry should yield the must-be-an-array message. An invalid nested property should appear under "- property at index {0} is not valid:" with its inner lines indented. Non-string captions should give the captions message. Running these through the localization layer should confirm that the messages still resolve to the same keys.